The test class's summary comment labels the two update flows with short codes, "P4" for the inverter firmware update and "J23" for the Wi-Fi module upgrade. Readers cannot resolve these codes. The comment should name each flow by its page (UpdatePage, CA_Upgrade_Page) and drop the unexplained labels.

The summary describes two flows. One is the inverter firmware update on UpdatePage, which gets its model and type lists and the hex file from the download server and then upgrades over the socket protocol. The other is the Wi-Fi module upgrade on CA_Upgrade_Page. CloudAddInvPage and CloudNewPlantPage open that page when the COMM version at 0xA003 is below the model's bound. Each page name is already preceded by a code in the same parentheses, "P4" and "J23". Nothing in the comment explains those codes, so they only add noise next to page names that already identify the flows. I could explain the codes instead, but a reader doesn't need them. The page names are the stable identifiers here.

I'll change only the comment text and leave everything else in it as is. This is documentation only, so no test behaviour changes. The same codes probably appear in other comments or test names, so I should search the project for "P4" and "J23" and make those places consistent too.